In the batch watermark tests, every call to the helper that draws watermark images repeats the same width and height, 50 by 40. The repeated numbers add noise to each test and suggest that the size is a variable the tests care about, when no test changes it. I'd like the watermark size fixed in one place so the tests only say which folder and file names they need. This is a cleanup of the tests only. The images produced and what each test checks should stay exactly the same.

The Watermark helper in this test class takes a folder, a width, a height and a list of file names, and passes them to Draw with Color.Blue. Every caller passes 50 and 40: WatermarkFolderTopLevel, the subfolder test with its "x" and "y" marks, EmptyImageFolderShowsErrorAndWritesNothing, WatermarkImageOnEveryImage and PercentScalesWatermark. The Image helper already works the other way. It takes only a folder and names and hard-codes 200 by 150 and Color.Red when it calls Draw. So the watermark helper is the odd one out.

I plan to remove the width and height parameters from Watermark and have it call Draw with 50, 40 and Color.Blue itself. That makes it match Image. Draw keeps its full signature because both helpers depend on it. I considered keeping the parameters with defaults of 50 and 40, but the names argument is a params array, so callers could not leave out the size parameters in front of it without awkward named arguments. Since no caller needs a different size, a fixed value is simpler. If a test later needs another size, it can call Draw directly.

Every call site has to drop the two numbers. That covers both subfolder calls built with Path.Combine and the call nested inside Path.Combine in WatermarkImageOnEveryImage. Since the helper's parameter list goes straight from folder to params names, a call that still passes 50 and 40 would not compile as ints to a string array. A missed call site would therefore show up at build time rather than as a silent change in behaviour.

No test assertions need to change. The generated files keep the same dimensions and colour, so the percent-scaling test still works from a 50 by 40 source. After the edit, the whole class should build and pass with the same outcomes as before. That is the only check this refactor needs.